When a unit's main code is changed in the entity tree, the unit's user account is renamed, but its lowercase login column receives the new code exactly as typed. When the new code contains uppercase letters, the account is stored in a form the login lookup does not match, so the unit's user probably cannot sign in after the rename. The lowercase column should hold the new code in lowercase.

Today UpdateDwzdmOfUser builds a single update on sys_users. It sets ucode and ucode_small to the new code and sets upassword to the encrypted new code. It matches the row on the current code with its last character, the report-type character, stripped. The newdwdm and newdwdm1 parameters are both bound to newDm unchanged. The comment even says that both code columns get the new code. UserDao probably stores and finds users by the lowercase column, so a code like "AB01" ends up as "AB01" in ucode_small, and the lookup no longer matches it. The smallest fix is to bind newdwdm1 to newDm.ToLower(). ucode keeps the code as entered, and the password keeps being derived from newDm as before. I prefer this to lowercasing inside the SQL, because SQL lowercase functions vary across providers and the parameter is already separate. The comment also needs to describe the new behaviour. Codes that are all digits are unaffected. I should still check whether UserDao uses the default culture for lowercasing, so the two sides agree.

To test this, I'll make a SQLite session with minimal sys_users and sys_userentitylink tables and insert a user '1001'. I'll then invoke the private method through reflection with curZdm "1001A" and new code "AB01", and assert that ucode and ucode_small read "AB01:ab01". That checks both that the row is matched after stripping the trailing character and that the stored value is lowercased.